Typing a value into one of the two send input boxes (TextBox3 or TextBox4) while the other still holds a value wipes out what was just typed. Both boxes end up empty, so nothing is pending to send. Entering a value should clear only the other box and leave the new entry in place.

TextBox3_TextChanged and TextBox4_TextChanged each empty the partner box and recolour Button2 and Button3. The trouble is that emptying a box raises that box's own TextChanged. Say TextBox4 holds "4660" and I type "17" into TextBox3. TextBox3's handler sets TextBox4 to "". That runs TextBox4's handler, which sets TextBox3 to "" and erases the typed value. The existing comment says an already empty box raises no further event, and that is true for the final step. It misses the middle step, though: the partner box is not empty when it gets cleared.

The simplest fix is to have each handler return early when its own box has just become empty. Only a real entry then clears the partner and sets the colours, and the cascade stops after one step. A re-entrancy flag would also work, but the empty-text check is local and reads naturally. One side effect is that deleting all text from a box no longer touches the partner or the colours, which seems right. The comment in the send path where TextBox4 is cleared needs updating, since that clear now leaves the other box and the button colours alone. A test should type into each box in turn while the other holds a value, and check that the typed text stays and the partner is empty.